The program editor refers to type kinds and port connector directions by names that no longer agree with the definitions it depends on, and different files in the editor use different spellings for the same kind (for example Optional, OptionalType; Conditional, Cond). The editor code needs to use the current, single set of names for type kinds and for the two connector sides, so that it builds and reads consistently. Nothing visible to the user should change: connector attachment points, snap zones, labels and the formatting of data previews must behave exactly as they do now.

The connector class in this file branches on ConnectorType in two places. HotPoint returns the left edge at mid-height for Input and the right edge plus one for Output, with Point.Empty for anything else. The snap-zone bounds method widens the rectangle by SnapSize for Output and, for Input, shifts it left and widens it by the same amount so that only the outward side grows. The data-preview code returns an empty string for Nil data and walks String, Conditional, Optional, List, Enumeration and Custom kinds to decide whether string formatting applies and how to build the text.

The problem is naming. The connector directions are now called Primary and Secondary rather than Input and Output. The type kinds are now upper-case names: NULL, STRING, CONDITIONAL, OPTIONAL, LIST, ENUM. Elsewhere in the editor the same kinds appear under several old spellings (OptionalType, Cond, Array, TypeDefinition, BlobType), so the code is both out of step with the definitions and inconsistent with itself. I'm treating this as a pure rename. Input maps to Primary and Output to Secondary, and each existing kind maps to its new member. Custom keeps its name, and so do the Port, Variant and Unknown kinds used elsewhere.

I considered keeping the old names through aliases or a small translation layer, but that would keep two vocabularies alive, which is the confusion I want to remove. Renaming the call sites directly is mechanical and leaves no behaviour behind a mapping. What needs real care is keeping every branch attached to the right side. Primary must still produce the left-edge hot point and the left-extending snap zone. Secondary must keep the right edge plus one and the rightward widening. The label placement in the decorator code follows the same rule: Primary uses left plus three, and the other side is right-aligned. The tooltip location, which currently tests for Output, moves to Secondary. A swapped pair would compile fine and quietly mirror every connector, so I check each one by hand.

Other files need the same treatment. That includes the fork-port decorator check, whose macrofilter kind and macro structure names change too, and the port-marker builder that appends "*", "?" and "[ ]". It also includes the Garmetra Linq helpers and the controls that read the conditional and optional presence flags. One point to look at closely: a few places compared against an Array kind, and I'm moving those to LIST. That is probably what they always meant, but I want to confirm that array data really is the list kind before relying on it. The remaining call sites of PortConnectorType and TypeKind across the project still need a search, since unconverted ones will simply fail to build.

Tests should pin down the behaviour that must not move. For HotPoint, a Primary connector sits on the left edge at mid-height plus one, a Secondary connector sits one past the right edge, and any other type gives Point.Empty. The snap bounds should extend outward on the correct side by SnapSize. For previews, NULL data gives an empty string, a nil optional or conditional prints "Nil", strings are quoted, and an empty list renders as "{}". Enum and custom types wrapping a string should still be detected as string data.